The Teams connection code no longer compiles against the current shared Atlas library. The connection-state values it sets and the REST model it imports no longer match what the library provides. The same is true of the authentication mode that selects the MSAL bearer token. Other projects in the solution are being brought in line with the same library update. The Teams connection needs the same treatment so the solution builds again. Its behaviour must not change: it should report the same connection lifecycle to listeners and send the same authorization headers as before.

TeamsConnection sets its ConnectionState at several points in the lifecycle. The constructor starts it at DISCONNECTED, and Start moves it to CONNECTING. A successful connect authentication moves it to CONNECTED. StopAsync sets DISCONNECTING while tearing down and DISCONNECTED at the end. The reconnect task sets CONNECTING again after awaiting StopAsync. The updated library spells the ATConnectionState members differently. Another consumer now compares against NotConnected where it used to use Closed, so the old upper-case names no longer resolve. The file also imports TeamsRestModel as a namespace. It is probably now a type inside CALBEREL.Atlas.MsTeams, so the nested model types need a static import rather than a namespace import.

The fix is a mapping, not a redesign. DISCONNECTED becomes NotConnected, CONNECTING becomes ConnectionPending, DISCONNECTING becomes Disconnecting, and CONNECTED becomes Connected. I could add a translation layer or keep a local enum with the old names, but that would duplicate the library's state model. Every listener that reads ConnectionState expects the library type anyway. The one thing to check is that each old value maps to exactly one new member, so no transition collapses or changes meaning. In particular, the constructor and the end of StopAsync must still land on the same "not connected" value. Listeners and the pre-completed start task rely on that.

AddHeaderToRequest compares against Authenticate.None_ to decide when to send the MSAL bearer token instead of the skype token. That member is renamed to TeamsToken. The old name was misleading, because "None" actually meant "use the access token", so I also update the comment to match. The other branches and the case with no Teams information stay as they are. I still need to check the call sites that pass Authenticate values into request helpers, since they probably use the old member name too.

A test should pin the exact state sequence. A new connection reports NotConnected. Start goes to ConnectionPending, and a successful connect reports Connected. Stop passes through Disconnecting and ends at NotConnected. A reconnect goes back to ConnectionPending after the stop. A second test should confirm that a request built with TeamsToken carries a Bearer authorization header holding AccessToken, and that other modes do not.